The account tree model has leftover local variables. In the child-listing code a temporary node is created just to be added to the result list. AddChild builds a BizObjNode that is never used. Tidy these up so the code reads plainly, with no change to behaviour.

When the tree model lists children, it uses FindAll on accounts to get every account whose ParentCode matches the parent's Code. It wraps each one in a BizObjNode named hi and then adds it to ret. The variable does nothing, so I can pass the new BizObjNode straight to ret.Add. In AddChild, the method adds the account to accounts, builds a BizObjNode called child, and then raises OnStructureChanged with a TreePathEventArgs for the parent. The child node is never passed anywhere, so that line is dead.

Deleting the dead construction is better than trying to use it, for example by sending it with the structure-changed event. The event only carries the parent path, and the tree probably asks for children again through the listing path, which builds fresh nodes anyway. I should still confirm that BizObjNode's constructor has no side effects I would lose. A regression test should check that after AddChild the new account shows up under its parent with CodeAndName as its label.